After an undo or redo in the mask tools, the next mask step starts anew, so undoing that step restores nothing and the state the user had reached is lost. The list of found objects a mask holds, such as sky or water, also does not follow undo and redo. Undoing a new step should return the edit to the state the undo or redo reached, and undoing or redoing a masking step should bring back the objects the mask had at that point.

Today `AddOperation` in the brush history manager records a restore step with `_editStateId` and then stores the current edit as the base for the next step. After an undo or redo that base is dropped, so the next `RecordRestoreEdit` gets null, and the test pins this as `{ null, null }`. I want `AddOperation` to call `FollowCurrentEdit` first, as the object operations already do, so the state reached becomes the base. The existing test then expects `{ null, "state2" }` with one step-changed notification, and it gets renamed to say so. The found-object lists are a separate gap: the composer's restore step only restores the edit, so undoing an object step leaves `_maskingObjects` unchanged.

I extend `RecordRestoreEdit` with an optional `Action<bool> stepReached`, which the composer calls after its `Redo` or `Undo` has restored the state. Because it defaults to null, other callers keep compiling. The manager snapshots the objects before and after each change and passes a callback that picks one side by the flag. `ImageOperationManager` publishes `StepChanging` true and false around undo and redo in place of `ImageHistoryStepChanged`, probably so the manager knows when the document moves. The Moq setups and verifies in these tests and in the Luminar5UI ones need the two-argument signature.